If the verification web service is unreachable when the user presses Verify on the employee-verification wizard page, the app fails instead of telling the user anything. The user should get a clear message and be able to press Verify again, or go back and continue e-filing without verifying.

Right now the verify handler sets the wait cursor, creates a GSService and calls CanIProcessSSNV directly inside the if condition. If the service can't be reached, that call throws and nothing catches it here. The wait cursor stays up, and bVerify is never re-enabled, so the page is stuck. The "too busy" branch already shows how to reset the page: re-enable bVerify, tie its visibility to Enabled, show bCancel as its opposite, and restore the cursor.

I'll move the call into a try/catch and store the result in a local. In the catch I log the exception with Logger.WriteToLog, show an "Unable to Verify Information" error that suggests retrying, contacting support, or going back, and apply the same reset before returning. I'm wrapping only this one call so that errors later in the flow aren't misreported as the service being unreachable.

A test should point the service URL setting at a dead local port. It should then check that exactly one dialog with that caption appears and that bVerify is visible afterwards.